The overlay handler's decision about whether a path gets the pin icon can only be reached through its protected SharpShell override, which also takes file attributes. Other code needs to ask that question by path alone. Pin checks must also use the renamed pinned state so the project builds.

Right now `CanShowOverlay(path, attributes)` holds the whole decision. It checks the cheap things first: empty path, then availability, then volume. It returns true early for a file whose `GetFilePinStatus(path).PinState` is pinned, and only unpinned .exe files go on to the application lookup. Because the override is protected, a caller that wants the same answer has to go through Explorer's `IsMemberOf` path and make up attributes. The body never reads `attributes`, so the logic can depend on the path alone.

I'll move the body into a public virtual `CanShowIcon(string path)`. `CanShowOverlay` will just delegate to it, so Explorer gets exactly the same answers as before. Making it virtual lets a subclass change the rule without copying the SharpShell plumbing.

Separately, the enum member is now `PinState.PinStatePinned`, so the comparison here has to match. The same goes for the comparison in the status buffer code.

A test should check three things: an empty path gives false, a pinned file gives true, and the overlay and the direct call agree.